The space simulator at Century Station has no economy. Clearing a mission pays nothing, the store hands out ships for free, and the ship picked in the hangar is only a cursor position that is neither remembered nor reliably flown. Players should earn credits for each cleared mission and spend them in the store, which should refuse a ship they cannot afford. The ship chosen in the hangar should fly the next mission. Credits and the chosen ship should survive a save and a Resume Story, like the rest of the simulator's progress. The tests should prove this through the real game.

The tests for the simulator currently work at two levels. One test walks through the operator's dialogue into the simulator, clears the first mission and exits. It checks the story switch and the returning music. The other two tests build a bare SpaceShip with a null argument and call Initialize on it. One drives the menu and Update by hand until the mission is cleared. The other calls System.Save and System.Load directly with a null StorageContainer and checks the missions, the hangar, hours_played and the difficulty.

The feature I am adding puts credits and the chosen ship in the save System rather than in SpaceShip. So SpaceShip gains a reference to that System. Clearing a mission adds the mission's reward to the credits. The store buys a ship only if it is not already owned and the credits cover its price. Fly takes just the mission and looks up the hangar ship whose name matches the system's chosen ship. A bare SpaceShip has no System, so it would fail as soon as it clears a mission or flies. Initialize now reads the missions, ships and mails from the Database text files, and a ship with no price starts in the hangar. So I rebuild the standalone tests on the running game. Its miniGameSpaceShip is already wired to game.miniGameSystem, and I assert that they are the same object. That catches a wiring mistake early.

The first test grows into the full loop. I trim the hangar to Zip Stream and zero the credits so the starting state does not depend on the Database. After the operator starts the simulator, clearing the mission should leave exactly 100 credits. In the store, the Nova Cutter at 400 must be refused, with the credits unchanged and the ship not in the hangar. The Star Lancer at 100 must then be bought, bringing the credits to 0. In the hangar I choose the Star Lancer and check the chosen name. Then Fly must put that ship in ship.ship. The Fly call probably sends ship into isInMission, so I set it back to isInGame before backing out. That lets the existing checks on the story switch and the "In Orbit" music still run. I raise the RunUntil limit for reaching isInGame, because the mission is now flown from the Database and may take longer than the default 600 frames.

For saving, calling Save and Load by hand with a null container proves little about what a player sees. The test should save the way a player does: from the pause menu's Save page in the General Store, then by choosing Resume Story on the title. The store test in the other file already does this by hand. I share two helpers, SaveToTheFirstSlot and OpenResumeStory, and both tests use them. Before saving I set a cleared mission, a second hangar ship, the Star Lancer as the chosen ship, 250 credits and pilot difficulty. After saving I change all of them. Loading slot one must bring every value back, and Fly must again pick the Star Lancer.

The hours_played check goes away with the direct Save call. I do not carry it into the new test, because a running game's clock is not a value I set.

Cleanup: the System.Collections.Generic, Storage and System usings are no longer needed. Importing Microsoft.Xna.Framework.Input lets me write plain Keys throughout. The store menu navigation depends on the Database order of the store ships and the menu entries, so I keep the key presses short and follow each purchase and choice with an assertion on state.